The tutorial stage that teaches the swipe gesture for selecting every squad in a battle has no test coverage. I want a test of a battle where the player deploys two squads: the swipe hint should appear on deployment, and selecting all groups should dismiss it and have the server record the stage as done. Without this, a regression in the multi-squad tutorial would go unnoticed.

The existing tutorial tests start from ViewSteps.StartWithSquad, which builds a state with one rifleman squad under key "2" and one training ground as item 2. It accepts a shape callback, but the callback runs before the helper overwrites the units, squads, map item 2 and lastItemId, so anything a test sets there is clobbered. In particular, assigning self.squads replaces the whole object, so a second squad set from the callback would vanish. I need to move the shape invocation to the end of the builder so tests can extend the default state rather than be overwritten. I should probably check whether existing callers depend on the old order, since any that set squads or units themselves would now win over the defaults.

With that fixed, the new test adds a second trainingGround at x 16, y 26 via ModelsGame.AddItem with id 3 and puts a squad of 8 riflemen under key "3". After AttackCellAndDeploy, the stage should be "swipe0" with the tutorial_swipe0_swipe message. Calling SelectAllGroups on ScreenBattle should clear both stage and message, send skipTutorStage to the server, and leave tutorialStagesDone.swipe0 true in the server's player state. That end-to-end check is what the test should pin down.